Patching a division must let it keep its current name while other fields change, for example updating only its external number. A patch that gives one division the name another division already has must be refused and must write nothing. Nothing in the tests pins either half of this rule down, so a change to the duplicate-name check could quietly reject harmless edits or let clashing names through.

The settings service answers a division PATCH by loading the stored row, checking for a duplicate name with a "SELECT TOP 1 1" query and then issuing an UPDATE. Whether that check leaves out the division being edited is what decides both outcomes. I pin this down with a test against the recording connection and do not touch the service. The fake holds two divisions, 3 "Sales" and 4 "Service". It answers the duplicate query with a row when "Service" is among the parameters, unless the query text has a "<>" comparison and the value 4 among its values. Division SELECTs get back row 3 or row 4 depending on the id parameter. Everything else falls through to Access().

The first call patches division 4 with its own name and ExternalNumber "12". I expect exactly one UPDATE, and its values should include 12, so the external number is parsed and saved. The second call renames division 3 to "Service" and must throw. Afterwards there should still be only the single UPDATE from before, so the refusal happens before any write. The fake also passes if the service skips the duplicate query whenever the name is unchanged, so the test does not lock in how the exclusion is done. It does assume the excluded id is passed as a plain int 4 and compared with "<>". I still need to confirm the real query uses that form, or the first case would fail falsely.